Two names in the laser view-model are misleading. The visibility handler's parameter is called `obj`, though it always carries the visibility flag. The local list filled from the laser's status strings is called `_alarm1`, though it holds general status text. Rename both so they say what they hold, with behaviour unchanged.

`VisibleChanged` takes an object that its doc comment says must be a boxed bool. It casts that object to bool and starts `_CurrentStatusUpdateTimer` when the value is true. Calling the parameter `obj` hides that contract, so I'll name it `isVisible`. The cast and the timer logic stay exactly as they are. Callers that pass a non-bool will still throw on the cast, and the doc comment already says so.

In the status refresh, the local list is assigned from `_Laser.StatusString()` and then joined into `Alarm1Status` with ", " separators. Calling it `_alarm1` suggests an alarm list, but it is the status list, so `_status` fits. I'm keeping the `Alarm1Status` property name, because other code probably binds to it and renaming it would reach beyond this file. Both renames are local, so no other code has to change. Existing tests should pass untouched. Anything pinning the joined text with its trailing ", " and the timer start on true should show no change.